The UI test helpers cannot yet drive a search-window test the way the program is really used. A test cannot start the program with its main window open behind it. It cannot click controls that lack a click method, such as labels or pictures. Worst of all, an unexpected modal window that no test handler is waiting for is silently skipped rather than reported. Tests for the search window need all three: a real start, clicks on any control, and every stray modal window noted in what was said.

The module runs the forms on one UI thread and walks the open modal windows. It records each message box by caption and text and answers it from Answers, with OK when Answers is empty. Any other modal window goes to OnModal only when OnModal is set. When it is not, the branch does nothing at all. The window is neither recorded nor closed, so the test never learns it appeared, and it likely hangs or fails somewhere unrelated. I will make that branch unconditional. It takes the handler, clears OnModal as now, and calls the handler if there is one. Otherwise it adds "modal: " plus the window's caption to Said. Either way it then closes the window if it is still visible. An unhandled modal window then shows up in TakeSaid, where a test that asserts on an empty TakeSaid will catch it.

For clicks, PerformClick exists only on buttons and a few others. I will add a Click helper that invokes Control's protected OnClick through reflection, which raises the Click event as the mouse does. It does not raise mouse-down or mouse-up events.

The search tests also need the program running first. I will add a Start function that creates and shows frmMainRenterel on the UI thread, clears whatever its opening said with TakeSaid, and returns the main form. Because it is shown and never closed, it stays open behind later windows. The module now needs to import Renterel to name that form. The tests to run are that a search window opens with nothing said, and that unhandled dialogs appear as "modal:" entries.